In the file export settings dialog, a failed export is only written to the log, so the user sees nothing happen. The Export and OK buttons may also stay greyed out. Separately, the file name sample preview ignores the output format picked in the combo box and runs the extension onto the name with no dot. Failures should be reported to the user, the buttons should be usable again, and the sample name should be correct.

In the export handler's catch block, the exception is only passed to Log.TraceWarning and the dialog stays open. The user gets no sign that anything failed. If m_btnExport and m_btnOk were disabled before the export began, which I should check in the try block, they are never turned back on. I'll re-enable both buttons and show a MessageBox with ex.Message, owned by the dialog and titled with its Text, using the error icon. I keep the logging as it is and update the comment.

The sample-name code takes its extension from m_fileExportOptions.OutputFormat. That is probably the saved option, not what the user has just chosen. It also joins the extension straight onto the sample name. I'll read m_cbOutputFormat.SelectedItem as an ExportFormatComboBoxItem and use its Format, falling back to the options value when nothing is selected. I'll also insert a "." before the extension. This assumes the display names have no leading dot, which I should confirm. A test should pin down that the preview follows the selected format and is well formed, and that a failing export shows the message and re-enables the buttons.